The Android view components still use the old Stingray UI namespaces and cast the application context to `GalaxieApplication`. Since the UI library moved its namespaces and the app class was renamed to `WellelorApplication`, this view no longer builds. It needs to compile and behave as before.

This background view component casts `Context.ApplicationContext` to `GalaxieApplication` in `Initialize` and keeps that reference in the `application` field. It also pulls threading helpers from `Stingray.UI.Core.API.Threading`. Both names are stale now. The application class is `WellelorApplication`, and the threading types live under `Stingray.UI.Threading`, so the file fails to compile. I'm renaming the field type and the cast together so they stay in step. The alternative is to keep a `GalaxieApplication` alias, but that would hide the rename and keep it alive. The same `GalaxieApplication` cast shows up elsewhere, for example in `GetSmartTuner`, so every use should be changed in one pass.

The `Java.Interop` using looks unused here, so I'm dropping it as well. I'll leave `Stingray.UI.Core.API.Service` alone for now. Other files replace it with `Stingray.UI.Widget` or `Stingray.UI.Utils` per type, so it still needs a check once the build runs. Nothing about runtime behaviour changes. The cast should still succeed as long as the manifest registers `WellelorApplication`, which is worth a quick look. Beyond a clean build, a test only needs to confirm that `Initialize` runs and sets the default background.